Crash reports from the driver activities often name the wrong method. Each activity keeps one shared set of error properties, and once a method name has been recorded it is never replaced. Every later failure in that activity is then reported under the first method that failed. The request code recorded for image failures has the same problem. The profile update screen also reports itself under the register activity's class name. Each report should carry the method, request code and class where the failure actually happened, so crash triage leads to the right code.

Each of these activities keeps one `errorProperties` dictionary for its whole lifetime, and every catch block writes into it before calling `Crashes.TrackError`. Today every write is guarded with `!errorProperties.ContainsKey(...)` and uses `Add`. The first handler that fails, say `OnCreate`, fixes "MethodName" for the rest of the instance. A later failure in `ChooseImage` or `SaveProfileData` then goes out labelled "OnCreate". The "resultCode" entry in the image path behaves the same way. Its value is actually the `requestCode`. It keeps whatever the first failing image set. The existing comments even describe this as the behaviour, so the guards were deliberate. They still produce misleading telemetry.

The guard is probably there because `Add` throws when the key already exists. That exception would otherwise escape from inside a catch block. The fix that keeps that protection and still gets accurate reports is to assign through the indexer, `errorProperties["MethodName"] = "..."`. The indexer inserts the key or overwrites it and never throws on a duplicate. I keep the null check, because every site already tests `errorProperties != null` and I don't want to change that contract. The alternatives I considered are removing the key after tracking, or building a fresh dictionary per report. Either would touch far more lines and change what the shared field means. Overwriting is the smallest change that makes each report describe its own failure.

"ClassName" is different. It is set once in `OnCreate` and never varies within an activity, so its add-if-absent guard can stay as it is. In this activity, though, the value is "ExpressRegisterActivity", which is evidently copied from the register screen. The comments and labels here point at the update-profile flow, so I'll change it to "ExpressUpdateProfileActivity". Otherwise every report from this screen is filed under the wrong class.

The same pattern is repeated across the sibling activities, the upload-document ones among them. They each need the same treatment at every catch site, including their "resultCode" writes. Their doc comments currently explain the first-wins behaviour. Those should be reworded to say each failure sets MethodName to its own method, or they'll contradict the code. The code and comments in the remaining files should be checked for any guarded `Add` on "MethodName" or "resultCode" that I haven't converted.

One ordering detail deserves care. `ShowError` has its own catch that sets "MethodName" to "ShowError" and reports. In most handlers `ShowError` runs before the method name is written, so the caller's name wins. In `UploadProfileImageToStore` and `GetImageUID` the name is written first and `ShowError` runs afterwards. Once overwriting is allowed, a failure inside `ShowError` there would relabel the caller's pending report. That ordering needs a look. The handlers are probably all raised on the UI thread, so I don't expect concurrent writes to the dictionary, but the listener callbacks are worth confirming.

A test should drive two failures in different methods of one activity instance, for example `ChooseImage` and then `SaveProfileData`. It should assert that the second tracked report carries "SaveProfileData" and that nothing throws on the repeated key. A second case should fail image handling with two different request codes and check that "resultCode" reflects the latest one. A third should confirm that "ClassName" on this screen reads "ExpressUpdateProfileActivity" and is still written only once.